In the operator server code that refreshes an operator row from the database, the local variable holding the looked-up operator is called `dbSet`. That reads like an Entity Framework DbSet collection, yet it holds a single found entity, which confuses readers. Please give it a clear name that says it is the stored operator record. Behaviour must stay exactly the same.

Inside the `TachoDataEntities` using block, the loop calls `db.OperatorSet.Find(set.OperatorId)` and puts the result in a local named `dbSet`. If it is null the loop moves on with `continue`. Otherwise the code copies Name, Description, Login, Password, the enterprise ids and names, and the status and role names and descriptions from it onto `row`. Other fields, such as OperatorStatusId, OperatorRoleId and Telephone, come from the incoming `set`. Two variables here are called `set` and `dbSet`, and `db.OperatorSet` is itself a real DbSet. So `dbSet` makes a reader think of the collection rather than the one entity that `Find` returns, and the two sources of values are hard to tell apart. I'm renaming it to `stored`, which says plainly that this is the record as it sits in the database, as opposed to the incoming `set`.

This is a pure local rename. I must change every use of the variable: the null check and each property read. Nothing outside the method can see the name, so no other file needs to change. I'm not touching the mixed indentation on the `Find` line or the order of the assignments, to keep the change narrow. No new test is needed. Existing tests of the refresh path should pass unchanged, since which values come from the stored record and which from `set` stays the same.